Callers that work with the product's own workbook wrapper cannot read a workbook's layout version or enable a plain workbook for ADFDI through the parameter sheet. Today they have to reach into the raw Excel interop workbook to do either. Both operations should accept the wrapper directly, so code can stay on the product's object model and off interop types.

The parameter sheet helpers take only an Excel.Workbook. GetLayoutVersion looks the sheet up with FindWorksheet, which never creates it, so the lookup leaves the workbook unchanged. InitializeSolutionVersion is internal and creates the sheet and stamps the solution version. A new ExcelWorkbook wrapper is being introduced, with one instance per interop workbook held in a ConditionalWeakTable. WorkbookEventArgs now hands out that wrapper, and WorkbookStartupInfo is gaining wrapper overloads as well. Callers holding the wrapper therefore need matching entry points here. I'll add thin overloads that unwrap through InteropWorkbook and delegate to the existing logic, so nothing about versioning is duplicated and the interop paths keep working. The first is GetLayoutVersion(ExcelWorkbook). The second is a public InitializeNewWorkbook(ExcelWorkbook). That one wraps the internal InitializeSolutionVersion rather than making it public, which keeps the Excel-typed method internal.

A null wrapper would throw on InteropWorkbook. For now I'm leaving that alone, as the existing WorkbookStartupInfo overloads do. Tests should confirm that the wrapper overloads give the same results as the interop ones. They should also confirm that GetLayoutVersion on an un-enabled workbook creates no sheet.